The fire zone and monster spawning code is hard to follow because of placeholder names. FireZone exposes a public array called sbsbs that holds the inactive stone copies used when stones are reset. There is a dictionary whose name misspells Quaternion, and a reset method still called resetTest. In FireManager, the spawn-point loop uses temppointIndex and temp, and the particle loop counts with a bare a. I'd like these renamed so each name says what it holds, with no change to behaviour. Anyone touching spawning or stone refresh currently has to reverse-engineer what each variable means.

In FireManager, InitMonster picks a random index into currentZone.bornPoints before the loop. Each pass keeps re-rolling until the index differs from the one stored in temp, then copies it into temp. That index places the FireStorm effect 12 units above the point. It is also the spawn position passed to InitEnemy, lifted by 1.3 units for eagles and used as-is for the boss. So temppointIndex is the current spawn point and temp is the previous one. PlayPaticles has a counter a that rises once per particle system activated and ends the loop at 1000. It counts how many systems have been shown.

The problem is readability, not a bug. The clearest case is currentZone.sbsbs. It is the public FireZone array filled in Start with deactivated instances of each entry in zoneStones. resetTest later re-instantiates stones from it. The comment above it already says these are stones that can be placed in the pool and cut correctly, but the name tells the reader nothing. I'll call it stoneCopies. Then FireManager's check on its Length (greater than 2, outside zone 6) reads as a question about how many stone copies the zone has. resetTest becomes resetStones. RefreshStones is the public entry point, so its name stays. stonesDicQuanion becomes stonesDicQuaternion, and the obj parameter of RefreshScriptObj becomes stone. In FireManager I'll use pointIndex and lastPointIndex for the spawn loop and shownCount for the particle loop.

I'm renaming only and leaving the logic alone, even where it looks odd. lastPointIndex starts at 0, so on the first pass a roll of 0 is always re-rolled. If a zone had just one born point, the inner while would never end. Both of these are true today and should stay true after the rename. PlayPaticles keeps its misspelled name because callers depend on it. Fixing the spelling would mean touching every call site, which is a separate change.

sbsbs is a public field on a MonoBehaviour, so the rename also changes its serialized name. Start reassigns the whole array, so any values saved in scenes or prefabs are probably thrown away anyway. Still, I'll check that no inspector data or other script refers to sbsbs. FireManager reads it, so that reference has to change along with FireZone. I'll also search the project for any other readers of the field or callers of resetTest before settling on the names. The Chinese comment in Start still refers to the old name sbsbs, and I may bring it in line.

Since behaviour should not change, a quick play-through is the main check. Spawn points should still differ from the previous one on each pass, and the fire storm and each enemy should appear at the same born point. The arrow should show under the same condition on stone-copy count. The particle loop should still stop after 1000 activations. Refreshing stones should restore position and rotation from the renamed dictionary. A compile is the first real check, because a missed reference to sbsbs breaks the build.